Moving a selected block that already touches the top of the device list up, or the bottom down, scrambles the block: the pinned item stays put while its selected neighbour jumps past it. The block should stay in its order, and the other selected items should still move as before.

CommandMoveUp walks the selected devices from top to bottom and moves each one index up, skipping only when the new index is below 0. If items 0 and 1 are both selected, item 0 is skipped, but item 1 still moves to 0 and swaps with its selected neighbour. The block gets reversed instead of staying put. Move down has the same flaw at the last slot. The fix is to also skip when the target slot holds a selected device. Walking in order, this chains: a pinned item blocks the next one, and that one blocks the one after it.

I could bail out of the whole command once any selected item is at the edge. That would break the documented case where selecting 0 and 2 gives 0 and 1, so a per-item check is better. A free-floating block such as 1 and 2 still moves as a unit, because by the time item 2 is handled its target holds the unselected item that was shifted down. The same pattern exists in the Ethernet Nodes move commands with SelectedItems, so I am fixing those too.

Tests should pin down these cases for both directions:
- A block at the edge keeps its order.
- Selecting 0 and 2 and moving up gives 0 and 1.
- A block in the middle moves intact.
- Selecting everything is a no-op.